"机械台班另存为" on the 计价依据 page leaves out machine lines whose category is 机械, which is how a new project's rations name them. Only lines categorised exactly 机 are written to the Excel file. Every machine-shift line should be exported, whatever the category wording, so the saved list is complete.

JxtbSaveAs calls SaveLinesAs with a filter that checks p.LB == "机". That equality only matches the single-character category. A new project's rations use 机械, so those lines never get through the filter, and the exported sheet can come out missing machines or empty. The neighbouring 信息价 export already goes by the category's first character ("不以人、机起头"), so I'll test whether LB starts with 机 here too. That keeps the two exports consistent and accepts both 机 and 机械. I check LB[0] and guard for a null or empty LB first, because a line with no category must simply be skipped and not throw.

The test should put 机械 lines for one machine, 990101, into two items, and add a 机 line for a different machine, 990302. It should then assert that each machine appears once, so two data rows, with their 台班单价. The existing test needs rewriting for this.